When a task is handed to the error visualizer without an owner, its failure can go unreported. If a second ownerless task is observed while the first is still running, and the first then faults, no error dialog appears and the exception is silently lost. This matters because ownerless observation is used for background work such as port or device I/O, where a lost error leaves the user unaware that something broke. Every faulting ownerless task should have its error shown, however many other tasks are observed meanwhile.

In ErrorVisualizerBase, the TaskObserver constructor always wraps the owner key in a WeakReference, even when ownerKey is null. IsAlive reads _ownerKeyRef?.IsAlive and falls back to _isCompleted == false only when the reference itself is null. A WeakReference around null is never alive, so an ownerless observer reports IsAlive false from the moment it is created, even though its task is still running. Observing another task probably sweeps out observers that are not alive, and that drops the still-running one, so its later exception reaches nobody.

The fix is to leave _ownerKeyRef null when there is no owner, so IsAlive falls through to the completion flag, which is what the null-conditional fallback was clearly meant to do. I prefer this to special-casing null inside IsAlive or changing the sweep logic, because the fallback already expresses the intent and the construction is the only broken part. Observers that do have an owner keep the weak-reference behaviour unchanged.

The test has to pin down the exact sequence: observe a pending task with no owner, observe a second, already completed task with no owner, and only then fault the first. The shown error must be the IOException. To see it without a message box, I subclass ErrorVisualizerBase and capture the first exception in a TaskCompletionSource that runs its continuations asynchronously. I bound the wait with a timeout so that a regression fails the test instead of hanging it.